When a record is loaded, its one-to-many relationship properties are filled with empty collections typed to the wrong entity: the parent side instead of the child side. Code that adds to or reads from these collections then works with the wrong entity type. Each collection should be typed to the related child entity.

For each relationship attribute on a record, the current code puts an empty RecordCollection into rec.Properties under attr.SchemaName. It replaces the existing value if the key is already present and adds a new KeyValuePair if not. In both branches the collection is built with attr.ReferencedEntity. For a one-to-many relationship that is the entity on the "one" side, probably the record's own entity, while the members of the collection are the records that point at it. So the collection gets the wrong entity name. Anything that later uses the collection's entity, such as creating or querying child records, would target the parent entity.

The fix is to pass attr.ReferencingEntity in both branches, since that is the entity holding the lookup. I'll keep the replace-or-add structure as it is. A test should load a record with a one-to-many relationship and check that the collection stored under the schema name reports the child entity. It should cover both the existing-key path and the new-key path.